The guest-login test helper takes an experience argument that no test actually varies; the only caller passes the same value as the default. This makes the helper look more configurable than it is. Drop the parameter and keep the profile's experience fixed at 120.

Today GuestLogin takes nick, coins and exp, and formats exp into the third numeric slot of the "> LoginRoom GotProfile" scripted reply, defaulting to 120. The menu test calls GuestLogin(exp: 120), which is just the default said out loud. I think it exists because the test checks "Lvl Star/Text: Level 6", and that level probably comes from the experience value. Still, the parameter suggests tests vary experience, and they don't. I'll remove it and write 120 straight into the format string, keeping nick and coins as placeholders {0} and {1}.

The named argument would no longer compile, so MenuTests has to call GuestLogin() with no arguments. Before finishing I still need to search the rest of the project for other callers passing exp, positional or named. The scripted server reply stays byte-for-byte the same, so the existing level assertion should keep passing and act as the check.